The game code no longer builds cleanly. Call sites disagree with each other about the data-source and start-mode names, and about the signatures of the data and workshop helpers. The result is that premade maps can be mislabelled, left unlocalized, or counted under the wrong stats. Every part of the code should agree again, so that built-in maps are treated as premade everywhere and workshop maps still refresh.

In the data loader, the built-in maps are already tagged `GameData.DataSource.Premade`. The rest of the code does not agree. Other places still compare against `Default` or `Vanilla`, so the showcase, the menu panel, the localized-name helper and the Steam stats treat premade content inconsistently. The loader also calls the `DataCollection` constructor with three arguments and `SteamWorkshop.GetDownloadedItemPaths()` with none. Both helpers now probably expect an extra argument, so the loader has to match them. I'll align the loader rather than add overloads, because keeping one signature keeps every caller explicit. Premade maps get `null` for the new constructor argument, since they carry only a texture and a name. The workshop listing gets `false`.

What that flag actually controls still needs a look. I also need to check that `DataCollection` and its consumers, such as `GetDataName`, tolerate the `null` argument. The other files move to `Premade` and to distinct start modes for empty maps, saves and scenarios. A test should pin down three things:
- premade maps load with the `Premade` source and localized names;
- the workshop refresh still drops paths that are no longer downloaded;
- a workshop map that is still downloaded stays cached.